The ChinaUms payment config loader builds an Entity.Config from XML by reading each child element's Value and then calling ToString() on it. Value is already a string, so the extra conversion is redundant noise repeated on every field. It makes the block harder to scan and suggests a type conversion is happening when none is. The goal is a cleaner config reader with identical behaviour. Required elements should still fail the same way when missing, and optional ones should keep their current defaults. The sibling ChinaUmsv2 loader should get the same tidy-up so the two stay consistent.

Right now the initializer for Entity.Config pulls AppId, Key, merchantCode, terminalCode, payMode and url straight from xe.Element(...).Value.ToString(). The optional fields guard for a null element and fall back to a literal. ChimsGds, Isup, longitude, latitude and IP fall back to "". type, codetype, IsPy and detailtyp fall back to "0". version falls back to "v2". In every non-null branch, XElement.Value already returns a string, so ToString() just returns the same instance. It is pure clutter. There is no bug here, only readability.

I'm dropping the trailing ToString() and leaving everything else alone. I considered switching the null checks to a cast like (string)xe.Element("x") ?? "default". That would remove the double Element lookup too. But the cast also changes behaviour for the required fields: a missing element would quietly become null instead of throwing at construction time, and that is a semantic change I don't want in a cleanup. I could also add a small helper method, but that goes beyond the scope of this task. So the ternaries and defaults stay exactly as they are.

On edge cases: a required element that is missing still throws a NullReferenceException, because that comes from accessing .Value on null, not from ToString(). An element that is present but empty still produces "", not the default. None of this shifts. The field names, including the odd detailtyp, stay untouched because other code probably reads them. The merchild JSON parsing after this block also looks unaffected.

The ChinaUmsv2 loader has the same pattern over its element variable, including its veriosn and fjzty fields and an IsPy default of "1". I'll apply the same edit there and keep those names and defaults. As a test, I'd feed both loaders XML with all elements, then XML with only the required ones. Every resulting property should match the earlier output: fallbacks of "", "0", "1", "v2", "false" where they apply, and an exception when AppId, Key, payMode or url is missing.